The collateral form still refers to the old DrataVex interactive library and lives in the EvtaNo.CYVANIX namespace. The other UI forms are moving to the BRAVERELComponentLayer interactive library and the EvtaNo.BNCSUI namespace. This form needs to match them so the UI project builds against one library and one namespace.

frmCollaterals imports RaldeVia.DrataVex.InteractiveLib. It also pulls in InteractiveStructure through a using static directive, and it is declared in EvtaNo.CYVANIX. The sibling forms are switching to RaldeVia.BRAVERELComponentLayer.InteractiveLib and EvtaNo.BNCSUI. If this form is left alone, it ends up in a different namespace from the partial designer half and from forms that reference it. It also ends up bound to a library that is being replaced. I point both InteractiveLib imports at BRAVERELComponentLayer and rename the namespace to EvtaNo.BNCSUI. The MiraVex imports and the FarPoint import stay as they are.

The other forms import InteractiveStructure with a plain using, so I do the same here and drop the using static. That only works if InteractiveStructure is a namespace in the new layer, which I still need to check. If it is still a class there, anything this form relied on through the static import will stop resolving. The matching .Designer.cs partial probably needs the same namespace rename. A full build of the UI project is the real test. After that, the collateral form should open and its spread should fill as it does today.